In the About screen setup, the list of benefit entries built from the Benefits string array and handed to the upgrade dialog is held in a variable named `tempList`. The name says nothing about its contents, and a clearer, descriptive name is wanted so the code reads correctly. Behaviour must stay exactly the same.

Right now the activity sets the app name text and then creates a local `tempList`. It loops over `Resources.GetStringArray(Resource.Array.Benefits)`, builds a `BenefitsModel` for each string with that string as `Title`, and adds each one to the list. It then passes the list to the `UpgradeDialogFragment` constructor and stores the result in `UpgradeDialog`. The generic name hides the list's purpose. I'll rename it to `benefitsList`, which matches `benefitsArr` next to it and the model type. The rename covers the declaration, the `Add` call and the constructor argument.

This is part of a wider naming cleanup. Other files are getting the same treatment, such as `productViewHolder` becoming `optionViewHolder` in the about-options adapter. The variable is local to this method, so nothing outside it can depend on the old name. Since there is no behaviour change, the check is that the project still builds and the upgrade dialog still lists every benefit in order.